When a folder fails in this report's outer error handler, the failed row goes to the main table through a writer of its own. Other reports record the same kind of row through differently named writers. The failed-folder row should go through the one writer that all reports share, so the rows stay consistent and the code is easier to maintain.

Right now the outer Catch calls AddErrorMessage with MainTable, ReportId and three texts, ErrorMessage, ErrorValue and FolderPath, each followed by " <ErrorName> ". It then passes three empty strings and True. It also calls AddReportResultParameters for the result table. Elsewhere in the project the same nine-argument main-table row is written under other names, such as lu, AddNewRows and AddStoreNestedGroupMemberDetailsToTable. These are being moved onto one shared folder-properties writer. I want this call site on that writer too, instead of keeping a separate helper with the same shape.

I keep every argument exactly as it is, and I leave AddReportResultParameters alone. The comment says this row is written whether or not IncludeErrorDetails is set. So I still need to check that AddErrorMessage has no other behaviour, such as gating or formatting, that the shared writer lacks. I also need to check whether anything else still calls it. One caller elsewhere uses the shared writer's return value as a condition, so it probably returns a Boolean. Dropping that result with Call here is fine.

A test should force the outer failure and check two things. The main table should get one row with the three " <ErrorName> " suffixed texts and the error flag set. The result-table row should be unchanged.